The parameterless constructors of the ENS model types IE3F10Type, ConsignmentMasterLevelTypeF10 and IE3F11Type carry an explicit base-constructor call that adds nothing. It is noise that readers stop at. The constructors should read plainly, with the same defaults and serialized output as today.

Today IE3F10Type and ConsignmentMasterLevelTypeF10 each declare a parameterless constructor with an explicit call to the parameterless base constructor. The constructor body then pre-creates child objects. For IE3F10Type these are customsOfficeOfFirstEntry and consignmentMasterLevel. For ConsignmentMasterLevelTypeF10 they are transportDocumentMasterLevel and consignmentHouseLevel, among others. In C# a constructor without an initializer already chains to the base class's parameterless constructor, so dropping the explicit call changes nothing at runtime. The base runs first as before, and the bodies stay the same. I keep the bodies rather than switching to field initializers, because the doc comments describe these constructor defaults and I don't want to move that behaviour.

IE3F11Type in the sibling file has the same pattern, so I remove it there too for consistency. I can't rule out a base class that lacks an accessible parameterless constructor, but that case would fail to compile either way, so it isn't a new risk. A test should pin down that a freshly built instance still has its non-null children. It should also check that the serialized output of an empty instance is unchanged.